When a receipt record in RdRecord01 is audited, its audit fields come out swapped. cAuditTime gets only the yyyymmdd date text, and cAuditDate gets the full timestamp. Documents created in the system store the full time in cAuditTime and only the date in cAuditDate, so audited records disagree with them. The audit step should store the fields the same way.

Right now the audit UPDATE on RdRecord01, in the database named by the item's work point, sets cAuditTime to CONVERT(VARCHAR(50),GETDATE(),112). That drops the time of day and leaves only yyyymmdd text. It also sets cAuditDate to GETDATE(), which keeps the time. The two columns are the wrong way round. Converting to text with style 23 on cAuditDate gives yyyy-mm-dd, which truncates it to the date. Assigning GETDATE() straight to cAuditTime keeps the full time. I keep the same string-built query, the SqlText and SqlName wrapping, and the not-found message, and I change only the two assignments and the comment.

The same swapped pattern exists in the PU_AppVouch, PO_POMAIN and PU_ArrivalVouch audit paths, so I fix all of them the same way. The tests should check two things for each audited row. cAuditTime should be a DateTime within the last minute. cAuditDate should equal DateTime.Today exactly, meaning midnight.